The vaccination view model in SelroLor.EHealth.Ui has two problems. Reading HasErrors, or validating through the IDataErrorInfo indexer, can throw a null reference, because the Errors collection it reads is never created. It also no longer builds. Its calls that open the JRUZ coding-scheme picker (ATC groups filtered to "J07", vaccination kinds, vaccination types) pass named arguments that don't match the picker view model's constructor. Two of its usings are no longer needed. I want the file to compile again and the pickers to open as before. Validation state should read as "no errors" until something records one.

HasErrors returns PropertyHelper.Get(Errors.Count > 0). Errors is a private auto-property with no initializer, and a comment inside HasErrors admits the class never assigns it. The first read of HasErrors, or anything else that touches Errors, therefore hits null. Guarding each use with a null check would spread the problem around. I'd rather give the property an empty Dictionary<string, string> as its initial value. Then "no errors" is the natural starting state, Count is 0, and the warning comment can go because it no longer describes anything true.

The three places that open the picker construct JruzCodingSchemeListSectionViewModel with named arguments: additionalVisibleFields, searchOptions, and for the ATC section filterValue. I take the constructor's parameters to be visibleFields and searchTerm now, and I'll confirm that against the constructor itself. Named arguments have to match exactly, so I'll rename them at each call site. The values stay the same: Abbreviation, or Abbreviation | Description for the vaccination kinds; IgnoreCase | IgnoreDiacritics for the search; "J07" as the initial term. Positional arguments would dodge future renames, but they would also hide which flag means what, so I'll keep them named. The rest of each call stays as it is: the OIDs, the titles, and the ShowDialog calls with 1024 by 768 that check whether the result is a JruzCodingSchemeEntry.

The usings for SelroLor.EHealth.Ui.SqliteDal and SelroLor.Wpf.Commands appear unused here. They may also refer to namespaces that are going away along with the other cleanup across the UI project. I'll remove them and let the compiler confirm that nothing depended on them. Other places that construct this picker view model with the old argument names probably need the same rename, so I'll search the solution for additionalVisibleFields and filterValue.

Edge cases around Errors: since nothing in this class adds entries, the dictionary stays empty unless other code fills it. HasErrors should read false on a fresh instance, and the indexer should look up missing keys without throwing. I'll check how the indexer handles a key that isn't there. For tests, I want three things pinned down: a newly constructed view model reports HasErrors as false without throwing; IDataErrorInfo.Error stays String.Empty; and each picker, when cancelled, leaves the current criterion unchanged. Beyond that, a successful build is the main check for the argument renames.